AddColumnToTable resolves its column type and unit type through TemplateEngine helpers whose names say nothing about what they do. This makes the template code hard to read and maintain. Callers should use TemplateEngine helpers with descriptive names, in line with the wider renaming effort across the template engine.

Today ColumnTypeResolved passes the ColumnType string to TemplateEngine.B53K82YhdD, and ColumnUnitTypeResolved passes ColumnUnitType to TemplateEngine.xZAKn4vs8K. The names are unclear, and a reader has to open TemplateEngine to learn that one parses a string into a Columns.ColumnType and the other maps a string to a Developer.Core.Units.UnitType. Other TemplateEngine helpers are being given descriptive names, such as ParseNullableDouble, GetIfcClassFromUnitType and ColumnTypeToIfcTypeName. So these two call sites should point at ParseColumnType and GetUnitTypeFromString, and the engine's method declarations need the same names.

This is a pure rename. The argument and return type of each property stay the same, so behaviour should not change. I will still check every other caller of the old names in the project so the build stays consistent. The tests that matter are existing ones. They should show that a known column-type string and a known unit-type string resolve to the same values as before, and that unknown or empty strings fall back the same way.